When a special power-up overflows and turns into the 1000-point item, the game probably fails when it looks up that item's sprite, because the sprite table has no entry for it. Every power-up type, including the 1000-point one, should draw without error.

POWER_SPRID pairs a normal sprite id with a special sprite id in each row, and it is meant to be indexed by the power-up type. The types shown are PWUPTYPE_SPWUP = 3 and PWUPTYPE_1000 = 4, but the table has only four rows, indices 0 to 3. So PWUPTYPE_1000 reads one row past the end, probably throwing index-out-of-range as soon as an overflowing special power-up becomes the 1000-point item. I could clamp the type, or map PWUPTYPE_1000 onto the special row wherever the table is read. I would rather keep the rule of one row per type, so every lookup stays a plain index. I add a fifth row that repeats the first, as the special row already does, and update the comment to say the last two rows repeat the first. The third row uses BOSS_GAUGE_X as a sprite id, which is unclear, but I leave it alone.

Any other per-type tables or switches over PWUPTYPE still need a look for the same gap. A test should check that POWER_SPRID has one row per type, that the row at PWUPTYPE_1000 equals the first row, and that an overflowing special power-up becomes the 1000-point item and is drawn without an exception.